Callers of GetMovementMaster never get the movement's sub-location back. Every other lookup field it offers comes back to the caller, but SubLocation stays at whatever the caller passed in. Callers need the sub-location returned so they can show or reuse it.

GetMovementMaster takes a MovementID and hands back the master record's fields through Optional parameters. RecDate, LocationID, Type, Status, MovementIDRef and the Ref fields are all ByRef. SubLocation is the only Optional one declared ByVal. So whatever the routine assigns to SubLocation inside its body stays local, and the caller's variable keeps its old value. That is almost certainly an oversight in the signature, not a deliberate input.

The fix is to declare SubLocation ByRef like its neighbours. I prefer that to adding a separate out-parameter or a second lookup, because it keeps the signature uniform, and callers that already pass a variable in that slot simply start receiving the value. Callers that pass Nothing or a literal still compile.

I should check the body to confirm it actually assigns SubLocation. I should also check whether any caller relies on its variable staying unchanged. A test should fetch a movement that has a known sub-location and assert that the returned value matches it.